During a deploy, the worker thread updates the progress window directly. It adds rows to the progress list and steps the progress bar from its own thread. Under Mono this paints from the wrong thread, which breaks or corrupts the progress display. Progress reported from the deploy thread should instead appear on the progress window's own UI thread, so the display stays correct on every runtime.

Right now the deploy's `_deploy_Progress` handler calls `_progress._progressBar.PerformStep()` on whatever thread raises the event. `ListViewProgress.AddProgress` also marks the last item done and adds a new ListView item straight from the caller's thread. The deploy runs off the UI thread, and Mono paints on the calling thread, so these updates touch controls from a foreign thread. The fix is the usual WinForms pattern: check `InvokeRequired` on the control being touched. If it is set, marshal the call with a synchronous `Invoke`. Otherwise run the existing code. `AddProgress` can re-invoke itself with the title. I prefer `Invoke` to `BeginInvoke` because it keeps ordering with the rest of the deploy's work, and the worker simply waits for the update. The caveat is that the UI thread must pump messages or the worker blocks. Other `ListViewProgress` members that touch the list probably need the same guard, and that still needs a look.

The test should show the Progress window, then call `AddProgress` and `_deploy_Progress` from `Task.Run` workers. While the test thread is not pumping, the workers must stay blocked, with no list items and a bar value of 0. After `Application.DoEvents` lets them finish, the first item's text must be "Executing data file" and the bar value must equal its Step.